The settings dialog and its helpers use meaningless names: `fieldimpl38`/`fieldimpl39` for the drag offset, and `jy`, `dhu`, `sysinidll`, `tem` for the text lookup and server list. Readers can't tell what anything does. Rename them descriptively, keep behaviour unchanged, and update the tests.

Right now `DefaultValues` holds two static ints, `fieldimpl38` and `fieldimpl39`. `BackgroundPanel_MouseDown` sets them to the cursor position minus the form's `Location`, which makes them the X and Y drag offsets. The `jy` class is a singleton reached through `dhu()`. Its `sysinidll(id)` looks up strings by integer id in a dictionary, and `tem` is a list of server name/index pairs that serves as the combo box `DataSource`. The names say nothing about these roles. I'm renaming them to `DragOffsetX`/`DragOffsetY`, `TextTable`, `GetInstance`, `GetText` and `Servers`. This is a pure rename: values, the dictionary contents and the singleton pattern all stay as they are.

Every reference has to move together or the build breaks. That covers the label and radio text assignments for ids 12–14, the `DataSource` binding, the mouse-down handler, and this test's assertions on the offsets. The test checks `Cursor.Position.X - 40` and `Cursor.Position.Y - 30` against the renamed fields after `OnMouseDown`. It also checks that the `FitHeightRadio` text is still "Không alpha", which shows that the lookup still resolves id 14. It probably deserves a wider search for other users of the old names.